The font test in the TelneVia test suite reaches into the Path of Draneza fixes mod by looking its UiFonts type up from a string name. It also repeats the long reflection call that resets FontGuard's once-per-session "_looked" flag, in both the setup and the cleanup. A typo or a rename in the fixes mod would only show up as a confusing runtime failure. The test should reference the fixes mod's type directly so the compiler catches drift. Each intent should also be said once, so the test reads clearly and later font tests can reuse the pieces.

The test patches the TMP_Text.font setter with a WatchFont prefix. That prefix records whether PathOfDranezaFixes.UiFonts._busy is true at each font assignment, and afterwards the test asserts that flag is back to false. Both reads get the type through AccessTools.TypeByName with a string. If that lookup fails, it probably yields null, and the error surfaces deep inside Host.Private rather than at the name. Separately, the test resets FontGuard._looked to false before the run and again in the finally block, using the same long GetField and SetValue chain both times.

Since the test project can presumably reference the fixes assembly (it already uses Plugin.DranezaFixesGuid), I'll use typeof(PathOfDranezaFixes.UiFonts) instead of a string. Whether that assembly is actually a compile-time reference of the test project still needs a check, and a reference may need adding. I'll put the read behind one FixesBusy property so WatchFont and the final assertion share it. I'll put the reset behind a ForgetFixesLookup helper, with a short doc comment saying why it exists: FontGuard caches its lookup of the fixes mod for the session, and the reset forces the next use to look again. I'm keeping the flag itself as reflection, because FontGuard's field is private and widening its visibility just for tests isn't worth it.

Behaviour must stay identical. The reset still runs both before the Host is created and in the finally block, so a failure can't leave a stale cached lookup for later tests. The assertions on Busy being non-empty and all true, and on _busy ending false, are unchanged and still capture what matters: fonts are assigned while the fixes mod is marked busy, and it is released afterwards.